Two tests in the sMooVePoD UI test class each repeat the same five-line sequence. It starts a run, waits until a chosen point is reached, clicks Abort, and pumps the UI until the background worker stops. The tests are the abort-during-step test and the low-disk-space "Ignore" test. The duplication makes the tests harder to read and invites drift as more abort scenarios are added. The goal is for each test to state only the point at which it aborts, with behaviour and assertions unchanged.

Today, AbortDuringAStepCancelsAndCleansUp and the low-disk-space test each run the same sequence inline. They fetch the "processWorker" BackgroundWorker with Ui.Get and click "startButton". They call Ui.Pump on a test-specific condition, click "abortButton", and then pump until worker.IsBusy is false. The only real difference is the condition: the status cell reading "Converting frames..." in one test, and the log containing "Continuing despite low disk space." in the other. Everything else is copied text.

I'll pull this into a private helper on the test class that takes a Func<bool> for the "reached" condition and does the rest. I'm passing a predicate, not a status string, because the two call sites wait on different things, one on Status(0) and one on Log. A string parameter would only fit one of them. The helper fetches the worker before clicking Start, as both tests do now, so the final IsBusy pump observes the same worker.

Ordering has to stay identical. In the disk-space test, the Dialogs instance with Answer "Ignore" is created before the run starts and disposed after the worker stops. Calling the helper between those two lines keeps that. The existing assertions that follow, Status(0) being "Cancelled", the cancellation log message and the single dialog seen, stay as they are and still pin down behaviour. No new test is needed, since this is a pure refactor inside one test file. The existing tests passing unchanged is the check.